The VIP upgrade panel's button wiring, like the other VIP and social windows, refers to its own GameObject as base.gameObject. The qualifier adds nothing and makes the code look odd. These panels should read as plain, idiomatic MonoBehaviour code, with clicks still routed to the same handlers.

In VIPUpgradePanel, Start registers m_btOpen to send "ClickOpen" to base.gameObject. The item-load callback registers each VIPItem's GameObject to send "ClickVIPItem" to base.gameObject. VIPUpgradePanel derives from MasterWnd. It is worth checking that neither this class nor MasterWnd hides gameObject with a member of its own. If nothing does, base.gameObject and gameObject resolve to the same inherited Component property, and dropping "base." is purely cosmetic. The lambda captures this the same way either way, so the item callback keeps targeting this panel.

I'm applying the same cleanup to VIPTimePanel, VIPPrivilegesPanel, VIPPayPanel and WndSocial. This keeps one convention across these windows and avoids mixing two styles. There is no behaviour to pin down with a new test. A manual check is enough: clicking the open button and a loaded VIP item should still reach ClickOpen and ClickVIPItem on this panel. The first item to load should still become the default selection.